In the column table gadget, a reserved-word value ("#...") reaches only the columns that exist when it arrives. A column for a unit added later shows that item as empty until the next update comes in, which can take a while. A new column should show the reserved word's last known value right away, the same as the existing columns do.

Right now UpdateDataEntity sends any ID that is not a reserved word to the base implementation. A reserved word is instead pushed to every GadgetEntity in _valueDictionary whose ProtocolID.ProtocolID matches data.ID. The gadget keeps nothing afterwards. So when a device is added later and the loop over Items creates a fresh GadgetEntity for each rule item, that entity has no holding value, and it stays blank until the source sends the word again. I plan to keep the latest DataEntity for each reserved-word ID in a dictionary keyed by data.ID, overwriting on every update. When a new entity is created for an item key found in that dictionary, I set its HoldingDataEntity before OnGadgetValueEntityAddedEvent fires, so listeners see the value at once. I prefer this to asking the source to resend, because the gadget already knows the value.

Because the same stored DataEntity instance is shared across columns, whatever it carries gets copied everywhere. That is probably why the NASA communicator now clears TextValue on the cloned capacity entities, so stale text from the parent clone does not show. A test should add a second device after a reserved-word update and check that its entity starts with that value. It should also check that a later update replaces the stored value, and that non-reserved IDs are never stored.